The shared helper that record classes use to read bytes, fixed-length byte arrays and decoded strings from a tachograph stream has an unreadable name, `뎜`. The maintainers want a descriptive name, so readers of the parsing code can tell what each `Read` call relies on.

Across the record types, `Read` methods call the static helper `덷.뎜` through overloads of `덷`. One overload reads a single byte, for example the count fields `NoOfVuOverSpeedingEvents` and `NoOfVuTimeAdjustments`. Another reads a fixed-length byte array, such as 16 bytes for approval numbers. A third decodes a byte array with a code page, where -1 means the whole buffer. The class name says nothing about any of this. I'm renaming it to `RecordStreamHelper` and leaving the overload names and signatures as they are, so no call changes meaning. The alternative would be to also rename the `덷` overloads per purpose, but that widens the change and raises the risk of picking the wrong overload.

The rename has to reach every caller. That includes fully qualified `global::덷.뎜` uses and qualified references from other namespaces, such as the `덷.뎜` calls in namespace `돎`. Other files still need checking for leftovers. Behavior is unchanged, so the check is a clean build plus the existing parsing tests. A count byte followed by that many records should still parse the same.